The hand-written partial files extending BxPPSDataSet and its nested DataTable classes repeat the same class-level attributes as the generated dataset code, which triggers duplicate-attribute build errors. Each attribute should be declared once so the project builds cleanly, with serialization and designer behaviour unchanged.

Each hand-written partial file, including the one for CalcResultsDataTable, re-declares BxPPSDataSet with Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot and HelpKeyword. It also puts Serializable and XmlSchemaProvider("GetTypedTableSchema") on the nested table class. C# merges attributes from every part of a partial class. Attributes that do not allow multiple use, such as XmlSchemaProvider and XmlRoot, therefore collide as duplicates. The generated dataset code probably already carries the full set, but I still need to confirm that before removing anything.

I am keeping the attributes in one place, the generated declaration, and stripping them from every extension file. The alternative of removing them from the generated part would be undone the next time the designer regenerates it. The class declarations and base types stay as they are, and so does the DebuggerNonUserCode on members. The other partial files for this dataset need the same cleanup. A build of the project should pin this down with no duplicate-attribute errors, and a serialization round-trip of BxPPSDataSet should still work.